The main window exposes only the graph's rulers. The graph itself has no view model of its own, so nothing handles what the mouse does on the canvas and there is no zoom. Users cannot see the time under the pointer, cannot place a time ruler by double-clicking, cannot zoom the time axis with the wheel, and cannot drag across a span to zoom in on it. The rulers' ranges also carry no units, although time is in seconds and signal is in volts. The graph should offer these interactions and show proper units.

Today the main window view model builds a RulersMeasurementViewModel straight away. Its time range runs from zero to the largest time per division times StandInTimebase.Divisions. Its signal range runs from minus the largest channel range to plus it. Both ranges are tagged EngineeringUnit.Empty. The result is held in a Rulers property, passed to RulersOptionsPanelViewModel, and disposed in Dispose. Nothing represents the canvas: its size, its mouse handling, or a zoom state. There is therefore no place to turn a pixel position into a time or to keep an undo history of zooms.

I'll bring in a GraphViewModel that owns the rulers and a ZoomOverviewViewModel, and replace Rulers with a Graph property. I'm not putting more properties on the main window. The graph behaviour covers the pointer press tooltip, the double-click ruler placement, the wheel zoom and the marquee. It needs the size, the rulers and the zoom together, so it belongs in its own object, and the view can bind the canvas to it as a whole. The graph takes the rulers in its constructor, so the main window still builds the ranges from the timebase and channel limits. While I'm changing that line I'll switch the units to Seconds and Volts.

Disposal needs care. The graph receives the rulers from outside, so I'll keep disposing Graph.RulersMeasurementViewModel from the main window and then dispose Graph. The graph itself probably has to dispose its cursor subscription. The rulers panel now gets Graph.RulersMeasurementViewModel. The existing rulers test needs its paths updated.

New tests should pin down several things:
- the wheel steps the zoom factor in 1, 2, 5 steps;
- undo restores the previous factor;
- two double-clicks after a full zoom out place the second time ruler at half the range on a 1000-wide graph and make both frequency rulers active;
- a pointer press shows TimeAt under the mouse and hides on leave;
- a marquee press sets IsToolInProgress.